The intrusion panel components (partitions, zones, outputs) shown on the intrusion screen and on maps never get their state updated by the components states manager, so they keep a stale state. They should refresh like other components and remember which gateway they were loaded under.

Today LightComponentOfPanelComponentInfo is a plain model. It holds ID, Description, Object and a ComponentState with a private setter, but it is not an IRefreshable. The states manager walks the refreshable selector and, for each component, finds the state row whose ID matches and calls Refresh with that ComponentStateInfo. Because the panel component is not in that set, its state is only the one read when it was loaded. IRefreshable now requires an ID and a Refresh method. So implementing the interface is the natural fix; a separate refresh path just for panels would duplicate the manager's logic. I still need to check that the class has a matching public ID and a Refresh method that sets ComponentState, and add them where missing.

I also add an Owner string holding the id of the gateway the component was loaded under. Component ids are probably not unique across gateways, so callers need this to tell same-id components apart or to send commands to the right gateway. The loaders that build these models have to set Owner, and the selector that feeds the manager has to include panel components. A test should check that a panel component with a matching row takes the new state, and that one without a row keeps its state.